When a word too long for a line starts the text or a new line, the wrapper puts a space in front of its first piece, so the line begins with a space. A word holding a dash far into it can also produce an over-long line. Every wrapped line should start with visible text and stay within the line width.

In the branch that always splits words longer than a whole line, the code adds a space to curLine before appending the next fraction unless curLine already ends in a space, or in a dash not preceded by a space. When curLine is empty, this check still passes and the line starts with a space. I'll add a guard so the space is only added when curLine has content, and update the comment to match.

The second problem is in the fraction builder. Any separator found by IndexOfAny at or beyond shortestSyllable splits the word there, and the dash stays on the left piece. If that index is deep in the word, the left fraction, index+1 characters long, can be longer than maxCharacterInLine, and that fraction then overflows. I'll only split at the separator when index + 1 < maxCharacterInLine. Otherwise the word drops to the splitting that follows, which probably handles it. A test should wrap a long compound followed by a short word, such as "Unterwasserschatzkistendeckel auf". It should check that every line starts with a non-space character and stays within the width. For the NewsText object that width is 24 characters.